The vehicle builder's orientation values mix direction words (Front, Back, Left, Right) with bare axis letters, so code such as the first vanishing-point axis toggle reads inconsistently. All orientations should be named as signed axes instead, so each value plainly says which axis and sign it means.

The match-camera controller toggles FirstVanishingPointAxis between Nx and X, while the view model's defaults and the physics orientation switch still use Left, Back, Front and Right. The enum therefore probably holds two naming schemes at once. Pairing Nx with a plain X also hides that the toggle is a sign flip on one axis. I am moving every value to a signed-axis name: Px, Nx, Pz and Nz. The toggle then flips between Nx and Px, and any other value still passes through unchanged.

The matrix switch keeps its bodies. Only the case labels change: Px is the identity, Nx maps to NegX, and Nz maps to NegZ. The view model's fallbacks become Nx and Nz. The enum definition and every other reference need updating together. Stored user settings need a look too, because values persisted by name would stop matching after the rename. Tests should pin down the Nx/Px toggle, the defaults used when _userSettings is null, and the matrix each value produces.